The jobs and customer dialogs in this part of the main window no longer fit the current jobs model and window code. They call helpers and members that don't exist any more: a party editor, a navigation call, a jobs-wide invoice list, and a line "label" with a date that is a DateTime. The dialogs need to build and behave correctly again. Adding a customer should still offer billing details and saving to the directory. The back button should return to the overview. The line picker should show each line's date, description, price and the number of the invoice it belongs to.

Right now this partial of MainWindow relies on things the rest of the window has moved away from. AddCustomer builds its billing section through PartyEditor with a row offset, and gets saveContact back as an out parameter. The project-actions back button calls Navigate("overview"). The line grid looks up a line's invoice in ActiveJobs.invoices, formats line.date directly and shows line.label. Elsewhere the model has clearly moved on. The one-off invoice dialog builds JobLine objects with a description and a date produced by Iso(DateTime.Today), and the jobs page reads customer.invoices.Count. So invoices belong to a customer and a line's date is probably stored as text. The page's own back action also sets workspace = "overview" and no longer goes through a navigation helper.

The file also uses small builders such as Field, Check, Choice and ActionButton, and it asks whether it is in the own context. Rather than chase wherever those used to live, I'll define them at the top of this partial, next to the dialogs that use them. Each one is tiny. Field makes a labelled TextBox and only sets Width when one is given. Check makes an auto-sized CheckBox. Choice fills a RoundedCombo and clamps the selected index to the last item. ActionButton wraps B with a width taken from the text and sets an icon glyph. OwnContext is simply !ProjectJobs, and billing customer selection is offered in project jobs. I'm also adding a JobWorkspace helper that puts a built body under PageBase. And I'm adding CreateJobCustomer, which turns a directory contact into a JobCustomer and, when asked to save, adds it through SaveJobs and returns the stored instance from ActiveJobs by id. That last step assumes a new customer already has its id when it is constructed. I still need to check that, otherwise Single will throw.

In AddCustomer I'm replacing the PartyEditor call with BillingFields(dialog, editedParty, ""). The "also save to directory" checkbox then comes from dialog.Check with the text "Uložit zákazníka také do adresáře", checked by default. After that, billingY is probably left unused, so I should look at whether to drop it. For the back button, LeftNav("overview") takes the place of Navigate. I still need to confirm that LeftNav exists with that meaning.

For the grid, the invoice lookup moves to customer.invoices, which matches invoices being owned per customer. The date goes through JobInvoice.ParseDate before it is formatted as d.M.yyyy with the invariant culture. The text column shows line.description. Customers that have no invoices now get an empty string in the number column, which is the intended "not invoiced" case. I need to check what ParseDate does with an empty or malformed date so that the grid doesn't throw.

A test should cover several things. A line that is included in one of the customer's invoices shows that invoice's number, and a line in no invoice shows nothing. An ISO date string renders as d.M.yyyy. The description shows in the second text column. CreateJobCustomer with save returns the instance that is actually stored, and without save it stores nothing. Choice clamps an out-of-range index to the last item.